The interstitial, reward-video and banner callback listeners in our GdtSDK wrapper all repeat the same pattern. Each callback first puts a fixed message into a throwaway local string and then passes that string to the Unity logger. Dozens of these two-line bodies make the listener classes longer and noisier than they need to be, and the real logic is hard to spot among them, for example setting the loaded flags or invoking the reward callback. I'd like these callbacks tidied so each log call is a single statement. Every logged message, log tag and callback behaviour must stay exactly the same.

In the three nested listener classes inside GdtSDK (interstitial, reward video, banner), nearly every callback declares `string str` and then passes it to `Debug.unityLogger.Log(TagForLog, str)`. The value is a literal such as "Inter OnAdClosed" or "Banner OnAdLoaded". In the interstitial `OnError` it is a concatenation with `error.GetErrorMsg()`. The variable is never read again and never changed. It only makes each method one line longer and adds a name that means nothing. A few methods do more than log: interstitial `OnAdLoaded` sets `isInterAdLoaded`, reward `OnAdLoaded` sets `isRewardVideoLoaded`, and reward `OnRewarded` invokes `rewardVideoCallBack` before logging. Those parts are what a reader needs to see, and the boilerplate hides them.

The fix is to inline each literal or expression directly into the `Log` call. It is purely mechanical. Evaluation order stays the same, because the string was built immediately before the call anyway. In the interstitial `OnError`, `error.GetErrorMsg()` is still evaluated once, right where the call is made. The string values themselves must be copied character for character, since someone may be filtering logs by them. That includes the odd one out, the interstitial `OnVideoCached`, which logs "OnVideoCached" without the "Inter " prefix. I keep that exactly as is rather than "fixing" it in a cleanup, because a change in message text should be a separate, deliberate decision.

The shape of the code suggests a more ambitious alternative: a small helper per listener, or a shared one that prepends "Inter ", "RewardVideo " or "Banner " to the callback name, or even `nameof`-based messages. I don't go that far. A helper would tie the exact message text to method names and prefixes and would make the inconsistent `OnVideoCached` message harder to preserve. It also adds an indirection for what is just a log line. Inlining gets most of the readability gain with zero behavioural risk.

The ordering in the side-effect methods deserves care. In `OnAdLoaded` the flag assignment stays before the log call. In `OnRewarded` the callback invocation and its surrounding null check stay exactly as they are, with the log after them. I also leave the explanatory comments alone, including the Chinese notes about `getECPM()` and `onVideoCached()`, since they document SDK semantics. The reward-video and banner `OnError` methods ignore their `error` argument and log a fixed string. I keep that as is, because changing what is logged is outside the scope here.

Nothing outside these methods needs to change. The interface implementations keep the same signatures, `TagForLog` is still the tag, and no callers are affected. Since `str` was local to each method, removing it cannot collide with or shadow anything else.

There isn't much for a test to exercise here beyond the compiler, but if the listeners are tested, a test should pin down the exact string each callback logs under `TagForLog`. That includes the unprefixed "OnVideoCached" and the "Inter OnError:" prefix followed by the error message. It should also confirm that the loaded flags are set and that the reward callback fires once on `OnRewarded`.